Requesting a report file over the socket always fetches the same PDF, because the server path in the X15 request is hard-coded to one dated payment summary. Callers cannot choose which report they want, so the download path is unusable for any other file. The request should ask the server for whatever file path the caller supplies.

Today ConnectforRequestFile2 takes only the server and port. It builds the X15 request around a fixed path literal under u:\LanteVo\...\RptGen pointing at a single PDF. It then encrypts the message with Core_Function.getCypherText and UTF-8 encodes it. After that it runs the X51 acknowledge-and-write loop and answers the X55 reply with X19. The path is the only file-specific part of the request, so a file argument is all that is needed. I'll give the method a PathReqFile string and splice it into Parm[...] in place of the literal, and update the summary to name it. I'm not adding a global or a field for the path. The call chain already carries values as arguments: RequestPortforRequstFile2 gets the port and calls ConnectforRequestFile2. Threading the path through that async void method keeps each request self-contained. So RequestPortforRequstFile2 also gains a PathReqFile parameter and passes it along. Whoever calls it still needs a look to supply a real path.

The path goes in verbatim. A path containing ']' would probably confuse how the server parses the Parm[...] field, and I'm not escaping it here. Because the message is encrypted before encoding, non-ASCII characters such as the Thai in the old literal rely on getCypherText handling them. A test should check that the plain message built for a given path has that exact path between Parm[ and ]]. It should also check that two different paths produce two different requests.